The Evnovik service-event download process no longer builds against the reorganised DSMUtilities library. The proxy helpers have moved out of the old `DSMUtilities.Proxy` sub-namespaces, and the `ServiceLifeStyle` value this process passes to its base class no longer exists. The process should build again and keep its current behaviour: one service proxy serves the whole download rather than a new one per call. Its sibling download processes need the same update.

The class imports `DSMUtilities.Proxy` and `DSMUtilities.Proxy.Service`, and its constructor passes `ServiceLifeStyle.ServiceProcess` to the base. The library has collapsed those namespaces into plain `DSMUtilities` and renamed the lifestyle members. The sibling processes map `PerCall` to `Recreate`, `Singleton` and `Scoped` to `Reuse`, and `Transient` to `NoCache`. `ServiceProcess` meant keeping one proxy for the life of the process, so `Reuse` is the right match. `Recreate` and `NoCache` would change how often the proxy is built during batch negotiation, which this update should not do. Bringing in the root `DSMUtilities` namespace probably exposes its own `EntityType`, which would clash with the data-contract `EntityType` used here. An alias pinned to `VALTEMEX.Server.DSM.Service.Contracts.DataContracts.EntityType` settles that without qualifying every use. The `ServiceEvent` alias already follows this pattern. The `VALTEMEX.Client.BELDAVIK.Contracts.BusinessUnitOfWork` import can go; I still need to confirm nothing in the file uses it.

The same edits apply to the specification download and the other Evnovik processes, and the equipment and spare-part order processes need the lifestyle rename too. A build is the first check. Beyond that, a test should confirm that one download run across several batches gets its service proxy once and reuses it, the same as before. It should also confirm that entity-type lookups still resolve to the data-contract enum.